Part06 renders its level through the scene graph using an unclear field name and an unclear method name, `_fld054C.D8`. Other parts reach the same call in different ways. Part06 should read clearly and consistently with them, and it should render exactly as it does now.

Each frame, Part06 renders the sector view, updates the path and clears the span buffer. It then calls `_sceneGraph._fld054C.D8(_sceneGraph._rootNode)` to draw the scene before blending the overlay additively. Neither name says what it does. Another part (Part10) already goes through `_sceneGraph.ActiveViewport`, so the field and its accessor probably refer to the same viewport object. I am renaming the method to `RenderScene` and routing every caller through `ActiveViewport`, so the call reads the same everywhere. Keeping the raw field for some callers would leave two spellings of the same step.

The `using GarvoVan.apex5.ab` directive looks left over, so I am dropping it, but I still need to confirm nothing in this file depends on it. The other callers have to change too: the part that moves `_bigApexOverlayX`, and Part10. After the rename, no `D8` reference should remain. Behaviour must not change. A build is the main check, and the new level test exercises the sector rendering path.